The Civil 3D sync has three problems. When deleting a corridor, it also deletes features belonging to unrelated objects whose ids merely contain the corridor's handle text, for example handle "12" matching "3124-5". When an AutoCAD exception occurs during import, the user gets no message. And one malformed id (a non-numeric handle part) should be queued for deletion on its own, so the rest of the pass keeps working. Cleanup should touch only what truly belongs to the erased object, and errors should be visible.

The cleanup loop over erased objects removes each erased object's own feature. If the object was a corridor, it also removes every task id in listPair whose value contains strCorridorId as a substring. Handles are hex strings of varying length, so a short handle matches inside longer, unrelated ids. That deletes the wrong features. Task ids for a corridor are either the handle itself or the handle followed by "-" and further segments. So I will match on exact equality or on a prefix of the handle plus "-". This anchors the handle as the first segment. A regex or a split on '-' would also work, but the equality-or-prefix check is cheaper and reads clearly.

In the session-id parsing, Convert.ToInt64 throws on a non-numeric handle part, and the existing comment says the catch below queues that id for deletion. I would rather not use an exception for flow control, and I have not checked exactly how far the catch unwinds. With Int64.TryParse, I add item.Value to listRealWordToDelete and continue to the next item, which keeps the deletion inside the loop. A zero value still skips as before. Separately, the AutoCAD exception handler near the top only stores ex.Message in a local, so failures are silent. I will write the message to the active document's Editor. Tests should check that handle "12" no longer removes "3124-5", that "12" and "12-7" are removed, and that a non-numeric part queues only its own id.